The two data-select dialogs each need their folder list to show folders first, then files with a type icon by extension and a size. Both dialogs should show this the same way, in a size format the file sorter can read back. Their enum references also no longer compile.

The two data dialogs, frmDataSelect1 and frmDataSelect2, each need to fill lvFolder from a folder: subfolders first, then files. Each file gets an icon by its extension and a size column. If each form works out the icon and size on its own, the rules can drift apart, and the size text has to stay in the "N KB" form that FileSorter reads back. So I am putting two shared helpers in the module. One maps an extension to an ItemImage without regard to case: .xls, .xlsx and .csv get their own icons, and anything else gets FileOther. The other turns a length into whole kilobytes, rounded up, using (Length + 1023) \ 1024. That means zero bytes gives "0 KB" and one byte gives "1 KB".

Both forms then call these helpers from their own ListFolderItems. The enum names those forms still use (OpenFolder, ExcelFile, Excel07File, CLSDFOLD, OPENFOLD) are being replaced by ClosedFolder, OpenedFolder, FileExcel and FileExcel07, so those Case lines need updating too. Tests should pin down that extensions are matched case-insensitively, including ".XLSX", and that the rounding holds at 0, 1, 1024 and 1025 bytes.